The managed IfcRootInstance wrapper still points at native types under a CLI.Native namespace and calls data and type-check helpers through NativeMethods. The native layer it wraps lives in BSProLib, with its entry points exposed elsewhere. The wrapper should bind to the real native library so that getData and @is reach the right native routines, and so the project builds against BSProLib without leftover references.

Right now the class keeps a global::CLI.Native.IfcRootInstance* in m_pRootInstance, hands it out through getPtr, and accepts it in the constructor. getData builds a managed string from NativeMethods.GetData. @is casts the managed IFC_PartInstType to global::CLI.Native.IFC_PartInstType and passes it to NativeMethods.IsType. The native types actually belong to BSProLib, and the helpers are reached through Module1 as IfcRootInstanceData and IfcRootInstanceIs. So the wrapper is tied to a namespace and helper class that do not match the library being wrapped.

Spelling out BSProLib at every pointer type would be noisy. Instead I alias it as Native at file scope, which keeps the declarations short, and I replace the stray "using CLI;" that sat outside the namespace. System.Security looks unused, so it goes. The cast in @is still relies on the two enums sharing numeric values, and the existing comment keeps saying so. Other partial parts of IfcRootInstance and any callers that pass CLI.Native pointers to the constructor still need checking so they agree on the type. A test should create an instance, confirm getData returns the native text, and check that @is returns the correct result for a matching part type and a non-matching one.